In the black hole test, the ship gets launched by holding a drag point 100 units behind it for half a second. That setup is fragile and hard to read. The test should launch the ship straight ahead at the black hole's zoom, using the normal launch helper, before holding it still and quitting to the map.

Today, after running the engine for a second, the test calls Hold at a point computed from the ship's position minus its normalized velocity times 100, flattened with x0y, for 0.5 seconds. It relies on that drag being far enough behind the ship to count as a launch at the black hole's zoom. The distance and duration are magic numbers tied to zoom and input thresholds, so the step can break quietly if those change. The test already has a Launch helper, which probably wraps the launch gesture. Passing it a target of position plus velocity launches the ship along its current heading and keeps the intent clear. I'd still want to confirm that Launch expects a world point in this form rather than an x0y-converted one.

The rest of the test stays as it is. It applies a force opposite the velocity to hold the ship still, waits for SystemExitInstance to appear, quits to the map, and then checks that research points don't increase. The comment should say "launched straight on" rather than describe a drag. A possible edge case is zero velocity at that moment, since position plus velocity would then be the ship's own position. After a second of running that is probably not an issue, but it's worth checking.